Sorting the buying-power columns in the crypto admin panel grid can throw as soon as a cell holds a number that is not boxed as a double, such as a decimal or an int. The futures admin panel grid has the same fault. These columns should sort by numeric value whatever numeric type the cell holds, with "Unlimited" still ranking above every finite amount.

Today `GridOnCustomColumnSort` turns "Unlimited" into double.MaxValue and unboxes every other value with `(double)e.Value1`. An unbox cast only succeeds when the boxed object really is a double, so a cell backed by a decimal, float or int throws InvalidCastException in the middle of a sort. The futures panel does `((double?)e.Value1).Value`, which has the same limit. I'll use `Convert.ToDouble` in both places, because it accepts any IConvertible numeric and keeps the comparison as `CompareTo` on doubles. Changing the grid's data to always use double would be a bigger and more fragile fix. Numeric strings are accepted as well, though they parse with the current culture. A null value still fails earlier, at `e.Value1.ToString()`, and non-numeric text still throws, so the futures comment keeps saying that. I'll reword the XML summary so it no longer talks about a failing cast. The `GridSummaryItem` alias now has to point at `Platform.Shared.Models.GridSummaryItemModel`, because the model lives there now.

Tests should cover four cases: a decimal against a double; int values; "Unlimited" against a finite value, which returns 1 in that order and -1 reversed; and two "Unlimited" cells, which compare as equal. They should also confirm that `e.Handled` is set on the futures panel.